The post-game panel code is cluttered with explicit integer casts on values that are probably already integers: the selected pack's ID, the silver-star line threshold, the maximum lives and the current lives count. These casts make the conditions harder to read and suggest a type mismatch that probably does not exist, which misleads anyone changing the next-level, button-label or lives logic. Please tidy these comparisons and the lives clamp so they read plainly, with no change at all to how the next-level button, its label, its alpha or the lives count behave.

In CPostGame the same numbers are cast to int in several places. The next-level press checks whether SelectedPack.m_PackID is 1000 or above, and the label setup checks whether it is below 1000, to choose between returning to the map and STRING_NEXT_LEVEL. Two checks compare Grid.TotalLines against CMetaData.Instance.LinesForSilverStar: one decides whether the player may proceed, the other restores the button and text from 0.25 to full alpha. The failure path clamps Lives between 0 and MaxLives + 1, saves it to player prefs as a string, and hands the pack title to the notification manager when Lives is at or below zero. Every one of these wraps its operand in an (int) cast.

These casts are noise, not a fix for anything. Lives is assigned an int-returning clamp and then turned into a string, so it is probably an int already, and casting it before comparing with zero does nothing. The same probably holds for m_PackID, MaxLives and LinesForSilverStar, but I still need to look at their declarations before trusting that. The risk is not the same for each. If m_PackID were an enum, the bare comparison with 1000 would fail to compile, so the compiler settles that. If MaxLives were a float, Mathf.Clamp would resolve to its float overload and the assignment to the int Lives would fail, so the compiler settles that too. LinesForSilverStar is the one that matters: if it were a float, comparing an int against it still compiles, but the result changes. A fractional threshold would no longer be truncated, and the silver line gate could shift by one line. I need to confirm it is an integer before dropping that cast.

I keep the edit to deleting the casts and leave the conditions alone. The SilverStarFlag == true and GoldStarFlag == true comparisons and the extra parentheses in the proceed check are also redundant, but rewriting them goes beyond what is asked and makes the behaviour harder to check. Pulling the pack threshold of 1000 into a named value would help too, but it is a separate decision.

The edge cases are the boundaries each comparison already uses. Pack IDs of exactly 1000 must still count as map-return packs and 999 as a normal pack, in both the press handler and the label. TotalLines exactly equal to LinesForSilverStar must still allow proceeding and restore full alpha. Lives already at zero must stay at zero after the clamp and still trigger the notification title, and the upper bound must remain MaxLives + 1. Nothing outside this file needs to change if the types are what I expect.

A test should pin these boundaries on both sides rather than the casts themselves. It should cover packs 999 and 1000 for the button action and the label text, line totals just below and exactly at the silver threshold for the proceed flag and the alpha, and a failure with Lives at zero, checking both the clamp result and the saved "lives" preference string.